Several toolbar buttons on this billing grid run the wrong action. The edit button starts payment allocation instead of opening the invoice. The cases, attachment and comment sub-items run processing, saving and payment-detail logic instead of linking cases, selecting documents and adding a comment. Each button should do what its caption and icon say, so users don't trigger the wrong billing operation.

Right now the bar items are bound straight to async handlers whose names don't match their buttons. The edit item, which carries the edit icon, calls AllocatePaymentsAsync. The Cases sub-item calls ProcessSelectedAsync, the Attachment sub-item calls SaveChangesAsync, and the Comments sub-item calls OpenPaymentDetailAsync. The icons and the resource-string captions already describe the intended actions, so the mistake is in the ClickEvent wiring, not in the labels. Sibling toolbars in this namespace are being rewired the same way, so this looks like a systematic miswiring and not a single slip.

The operations I want, OpenInvoice, LinkTransactionCases, SelectTransactionDocuments and AddComment, take no sender or args. So I'll bind them with small lambdas that discard both, rather than add wrapper methods with the handler signature. I'm leaving the other items alone. I still need to check whether the old async handlers have any remaining callers, and whether AddComment needs a selected row. A test should click each item and assert that the matching action runs and that no allocation or save happens.